The approvals interface declares an operation that sends every line of a base document to approval for a place at once. Nothing relies on this whole-document path, so it should no longer be part of the contract. The interface should offer only the approval operations that are actually supported.

The interface in ContractOne.Domain.Approvals declares SendAllLinesToApproval(int docBaseId, string userName, ApprovalPlaceEnum placeEnum). Its summary says it sends every line of the base document to approval for the given place, rather than a single line. Next to it sit the per-line members such as AddFlow, GetByDocApprovalPlaceEnum and GetAllApprovalFlow. As far as I can tell the bulk method has no real backing. Keeping it in the interface forces every implementer and test double to carry a stub, and it suggests a bulk flow that callers should not depend on.

I could implement it by looping AddFlow over the lines. But that would invent behaviour nobody has asked for, so I would rather drop the declaration along with its doc comment. Before that I still need to search for any class that implements it and any caller or mock that uses it, and remove or adjust those. The per-line members stay exactly as they are. A check should pin down that the project still builds and that single-line approval through AddFlow behaves unchanged.